The workspace definition parser does not build against the current model. Its validation error type offers no way to create it with a location and a message, so its location is never set. The timeline folder check names a timeline mode that the model probably no longer spells that way. Fingerprinting also forces callers to pass the activate flag even when they only want the plain definition hash. I want the parser to compile again and report errors with the field path they belong to. Timeline panels in folder mode should keep accepting a folder, and fingerprinting without activation should be simple to call.

Right now `Invalid` declares a get-only `Where` and declares no constructor. Nothing can set the location, and nothing can build the exception with a message either. Helpers such as `Require`, which take a path like `at + ".folder"` and a message, probably construct it as `new Invalid(where, message)`. That call has nothing to bind to, and the field path the parser carries through every check would be lost. The fix is a constructor taking the location and the message, assigning `Where` and passing the message to the base `Exception`. That keeps `Where` read-only while making it meaningful. A settable property with object-initializer construction would also work, but it leaves the message separate and lets the location go unset.

The folder check on panels allows folder-based kinds outright, and a Timeline only when its `TimelineOf` is the folder mode. It refers to `TimelineMode.Folder`. The model's enum member is probably `Folders` now, in line with the other renames under way (the events panel's mode type becoming `LogShow`, the map's `Mode` becoming `View`). I only switch the name, not the logic. The comment just above still holds: the mode is applied before the folder check, so a definition that sets `mode` and `folder` on a timeline in the same panel still passes. I should check that the mode text the parser maps into `SetMode` reaches that same member, or a timeline could never receive a folder.

`Fingerprint` hashes the canonical definition and appends "\ntrue" or "\nfalse" depending on `activate`. Giving `activate` a default of false lets callers that only identify a definition call it with one argument. The hash for an explicit false stays identical, since the appended suffix does not change, so stored fingerprints still match. The documented promise that a different flag yields a different fingerprint still holds.

Tests should check several things. An invalid definition should produce an `Invalid` whose `Where` is the exact field path, such as the panel's ".folder", and whose message is the given text. A timeline should reject a folder unless its mode is set to folders first, and accept it once the mode is set, regardless of the JSON field order. Fingerprinting with the flag omitted should equal fingerprinting with false and differ from true. The other renamed call sites need a build pass as well.